The Elrevex SVR camera dialogs and UI controls use the camera-data type only as a class nested inside SvrDriver. Each ROI's EventMode holds the index of the recording combo as a string, even though it only says whether an event records. The type should be usable on its own, and EventMode should be a plain true/false value.

Today the motion grid form refers to SvrDriver.CameraData in its constructor and in its _cameraData field. The blind, brightness-change, storage, security and alarm UIs do the same, and so does the CameraDataHandler delegate. I am making CameraData stand on its own in the namespace, so each of these references becomes plain CameraData. That means more than this file has to change. Every signature, event handler and delegate that names the nested type needs updating, and the other files that move with this one already reflect that. Other references still need a look. The security UI also drops two usings it no longer needs.

In SaveData, MotionRoi.EventMode currently gets Convert.ToString(comboRecording.SelectedIndex). I am changing the Roi model so EventMode is a bool, and it becomes true exactly when SelectedIndex is 1. Index 0, and -1 when nothing is selected, both become false. The code that loads these dialogs and reads EventMode back still needs checking, because it probably still expects a string and parses it with Convert.ToInt32. A test should pin down that index 1 saves true, and that index 0 and -1 save false, for the motion, blind and brightness ROIs.